The image-scaling routine in the reports code is hard to follow because its locals have meaningless names (num, num2, num3) and it copies the input image into a pointless extra variable. Make it readable for maintainers, with no change in what it draws or returns.

Right now the method takes a margin, which is factor times 10 when factor is positive and 1 otherwise. It adds that margin to pictureBox1's width and height, creates a new Bitmap of that size, and draws img stretched across it. The variables carry no meaning, and bitmap2 is only an alias for img, so the reader has to track three numbers and two names for the same image.

I rename the locals to match the existing German naming: rand for the margin, breite and hoehe for the target size. I also drop the alias and draw img directly. A larger rewrite, such as pulling the margin out into its own helper, isn't needed for this. The conditional on factor, the try/catch, and the returned bitmap stay exactly as they are. A quick test should confirm that for factor 0, a negative factor, and a positive factor, the output dimensions are still the picture box size plus 1, 1, and factor*10.